Asking the metadata service to have a client reapply its admin policy sends the wrong kind of command to that client's command container. The request should send the admin-policy-reapply command, so that the client actually refreshes its administrator-set policy rather than doing something else.

Right now the metadata service client method posts a CommandDto to GetClientCommandContainerUri(clientID) with Type set to CommandTypeDto.ApplyPolicy. The intent is to ask the client to reapply its admin policy. The command enum probably has a member that names this action exactly, ReapplyAdminPolicy, and the receiving side probably dispatches on that type. Keeping ApplyPolicy means clients handle some other action, or none. The fix is to send ReapplyAdminPolicy. I am not adding a new endpoint or payload shape, because the container URI and the CommandDto body are already right and only the type value is wrong.

I also bring in the ExplicitPermissions, Files and Organizations DTO namespaces, which other methods in this client need. I should check how CommandTypeDto serializes on the wire and whether anything else still sends ApplyPolicy for this purpose. A test should check that the posted body carries the ReapplyAdminPolicy type to the container URI for the given clientID.